Reports built from devices and projects have two problems. When a device has been commissioned more than once, the configuration shown in its report comes from whichever matching commissioning happens to be first in the list, which can be an old one. Reports should show the configuration from the device's most recent commissioning. Separately, a project's Location is becoming null when latitude, longitude and street address are all unset, so that a project with no location can show "no GPS coordinates". Reports for such projects must still render and must not crash.

Three report builders (the password, device status and commissioning reports) build a container description when the report has a project. That description is the escaped project description, a line break, and then `Project.Location.StreetAddress`. A comment above the password report variant says Location must be set whenever Project is set. That holds today because the Project constructor always creates a Location and the property has only a private setter.

That guarantee is going away. The Project model is changing so that it keeps its own private location object, and `Location` becomes a computed property. It returns null when Latitude and Longitude are both 0 and StreetAddress is empty. So a project that has a name but no address or coordinates will make all three builders throw at `.Location.StreetAddress`. Project already exposes StreetAddress as a pass-through to the same underlying value, so I read it directly in all three places and drop the stale comment. `Utils.EscapeHtml` already receives a possibly empty street address today. For a project with no location the description becomes the project description followed by a line break and whatever EscapeHtml makes of an empty or null address. I still need to check how EscapeHtml handles null. I also need to search the project for other reads of `Project.Location.` that are not null-guarded, because those are now hazards too.

The second issue is in the device and config tables. When configuration is included, the code uses `commissionings.FirstOrDefault` matching the device Id. The comment says openly that the list is not sorted by date here. If a device was commissioned twice, the report shows whichever of the two the caller happened to put first. In practice that is often the older configuration, which is misleading for a status report. The newest commissioning is the one that reflects what is actually on the device.

I could sort the list once where the commissionings are loaded, or have every caller pass them ordered. But the builder receives commissionings from several report paths and should not depend on each caller remembering an ordering. So I filter by device Id here, order descending by LastModified, and take the first. If two matching commissionings share the same LastModified, LINQ's ordering is stable and the first of them in list order wins, which is the same as today's behaviour for ties. If none matches, FirstOrDefault still gives null and the null-conditional read of Configuration skips the configuration table. I rewrite the comment to say the newest matching commissioning is used.

Nothing else in the builders needs to change. The header, the GetContainer calls and the use of `Project?.Name` for the heading stay as they are. The commissioning date header still reads Id and LastModified from the chosen commissioning, so it now names the newest one as well.

For tests, the device status report test should insert two commissionings for the same device. One should be an older "Former" configuration dated yesterday, and the other a newer "Hall profile" dated now. The older one should be inserted first, so that list order alone would pick the wrong one. The HTML should contain "Hall profile" and must not contain "Former". It would also be worth generating a report for a project with no coordinates and no street address and checking that it completes, since that is exactly the case that becomes null.